When an unknown device is plugged in, the shared object treats it the same as a known one: it raises the ordinary device-changed notification and never the user-configuration one. The configuration helper therefore never asks for the device's details. An unknown device should ask for configuration first, and after the user enters its details it should only report a change.

In the devices-changed handler, both branches of the needUserUpdate() check raise event_SharedObject_DeviceChanged, so event_SharedObject_DeviceNeedUserConfiguration is never fired. The controller wires that event to _UDCH.operation_UDCH_DeviceUserConfigurtion, so unknown devices probably never reach the configuration path. I will make the needUserUpdate branch raise the configuration event and guard both raises against having no subscribers, since a test or partial setup may attach only one. The view currently hears only DeviceChanged, so I also need to subscribe _View.operation_MainView_DeviceChange to the configuration event, or unknown devices would stop appearing in the view. I will also look at the finalizer calling Dispose() and the config-read fallback while I am in there.

The existing test covers plugging in "FT1", filling in the details and calling operation_UDCH_UserUpdateReady. It should record both events in order and assert exactly "configure" followed by "changed". That pins both the new branch and the follow-up notification once the device is known.